When an order has two lines with the same barcode, scanning in the packing window must fill them one after another. After the first line is fully packed, the next scan of that code should count for the second line. Once both are packed, ending the packing should be offered. Nothing checks this today, so a regression could leave the second line unpacked and block the packer.

`s_pakuj_item_cs.Packing` takes a scanned code, finds the matching entry in `lItems` and marks progress. When every item is packed it enables `butEnd`. With shared EANs, the risky case is that a repeat scan lands on the already complete first line instead of moving to the next unpacked one. The existing tests in this class don't cover that, so I want a test that pins the behaviour down. I'll use two `ItemPack` entries with the same EAN "590", each with `Qty` 1 and different `OrderID`s. After two calls to `Packing("590")`, both `Pack` flags should be true and `butEnd` should be enabled. I'll assert all three in one array so a failure shows the whole state at once.

Each scan is also logged to the program's database through `subiekt2sklep.DbConfigParameters.cmdServer`. Without a reachable server, the test would probably hang on a connection timeout. So I'll start a loopback `TcpListener` on port 0, run a background thread that accepts and immediately closes connections, and point `cmdServer` at it. The logging attempt should then fail fast. I still need to confirm that `Packing` tolerates that failure and doesn't abort before marking items. The window is built with the usual `NoSql` delegates and a `BezBazy<Delivery>()` delivery. A `finally` block resets `cmdServer` to null, stops the listener and disposes the window, so other tests aren't affected.